When writing bass, middle and treble to the hearing aids throws, GnBassMiddleTrebleVolume.Update logs the exception but still returns true. Callers cannot tell that the settings were never applied. Update should report failure whenever a write throws, not only when normalization fails.

Today Update returns false only when a UI value cannot be normalized, and in that case nothing is written. If the write to an aid throws, the catch block calls SdkLog with the exception and then falls through to the final return true. The existing comment admits this: true means the values were valid, not that they were applied. A caller that checks the return value will wrongly treat the user's change as applied. The fix is to return false inside the catch after logging. I could wrap the failure in a richer result type, but that would change the override's signature and every caller. A bool that means "applied" is enough here.

One edge case needs a note. An exception may come after some aids were already written, so false can mean a partial update. I'll reword the doc comment to cover both false cases and drop the misleading fall-through comment. The Taltalin treble code has the same pattern and should get the same change so the SDKs agree. Tests should check three cases: a throwing write returns false, a failed normalization returns false and writes nothing, and a clean run returns true.